In our item tests, the art helper builds blank tween widgets that only wait for Play, with no duration of their own. The screens under test wait 0.3 s for tweens, so the tweens' timing should match that. Tests then exercise the real wait-then-finish flow.

Art fills every unset or empty widget field of a script with blank parts, four per list, hanging each off the script's transform. When a part is a UITweener it switches the tween off so that it only runs once something calls Play. It leaves duration at whatever UITweener defaults to, and that default probably isn't the 0.3 s the screens wait for. So a tween can finish before or after the screen moves on, and the tests don't line up with real use.

I'll cast each part once with `as UITweener`. If the cast succeeds, I disable the tween and set duration to 0.3f in the same place. That way every tweener Art creates, whether it sits in a single field or an array, gets the same timing. Parts that aren't tweeners are left alone. I'll also update the summary comment so it states the 0.3 s. A test should check that a built tween starts disabled, has duration 0.3, and finishes inside the screen's wait once Play is called.